When the font loader writes an embedded font out to a temporary .ttf file, an exception during the write leaves the file handle open. WPF then cannot read the font, and the temp file stays locked. The handle should always be released, even when the write fails.

Right now the code for each embedded font builds a temp path from Path.GetTempFileName() plus ".ttf". It opens a FileStream with FileMode.Create, wraps it in a BinaryWriter, writes tt[0], and then calls Close on the writer and on the stream by hand. If the Write throws, neither Close runs. The stream stays open until a finalizer happens to run. Meanwhile the FontFamily that points at the temp folder may be unable to open the file, and any later cleanup of tempFontFile fails on a locked file.

I'll put the stream and the writer in nested using blocks. They are disposed in reverse order on every path, which is the normal pattern. A try/finally would do the same job with more lines. Disposing the writer also flushes it, so the bytes are on disk before WPF looks up the family. Nothing after this point changes. A test should load a document with an embedded font and then check that tempFontFile can be opened for exclusive access right after the write.